The progress value sent in the score report is read in two places. Start loads it late, only after the ads, and the report coroutine loads it again itself just so it isn't stale. I want the stored level loaded once, before the report begins, so the report sends current progress without reading it a second time.

Right now Start calls Fonts, launches the SendScore coroutine, switches to the "adds" screen and enables ads. It reads PlayerPrefs "level" only later, next to the other preferences, and the comment in SendScore puts that after 8 s of ads. SendScore covers this by reading PlayerPrefs.GetInt("level") itself before it builds the report. The same value is loaded in two places, and the report only works because of its own copy. If that copy were removed, SendScore would probably send the field's default instead of the player's progress.

I'll move the level read in Start so it runs before StartCoroutine(SendScore()), and drop the read in SendScore. SendScore then relies on the field already being set. Start keeps setting currentScreen to "menu" after the ads, along with the other settings. I still need to check whether anything between the two old read points writes to level. A test should confirm that a stored level greater than zero is the value SendScore sends, and that the menu still shows it.